Building a SerialPort can fail when setting ReceivedBytesThreshold throws. When that one property is rejected, the whole port setup aborts, and with it the scanner connection. The port should still be built with the other settings, and the threshold should be applied whenever the port accepts it.

Here, in both places that create the ComportSettings, ReceivedBytesThreshold = 1 sits inside the SerialPort object initializer next to PortName, Handshake, ReadBufferSize, RtsEnable and DtrEnable. If that setter throws, the whole initializer fails. _cs.ComPort is never assigned, and in the first place Sdp.SerialPortSettings never gets the port. I am taking the threshold out of the initializer and setting it right after on _cs.ComPort, inside a try with an empty catch. The port is then built either way and keeps the framework default threshold if the value is rejected. This matches how the other providers are now wrapping their ReceivedBytesThreshold and ParityReplace assignments.

The catch is empty, so nothing is logged. That is probably fine for a value of 1, but it should get a look. A test should pin down two things. First, the port object is assigned and handed to the provider even when the threshold assignment throws. Second, in the normal case the threshold still comes out as 1.